When a bill is posted from the bill detail window, the server-side exchange procedure is called with an empty operator, so it never learns who submitted the bill. The call should pass the current operator from the bill header, escaped the same way as the other values.

Today the statement for up_exchange_process is built with string.Format from a template with only two placeholders, corpid and billid, followed by a literal empty third argument. bf["operator"] is passed to Format as a third argument, but nothing in the template refers to it. It is silently dropped, and the procedure always gets ''. It is also the only value not run through EscapeSqlValue. The fix is to add a {2} placeholder and wrap the operator in EscapeSqlValue like the other two. That keeps the existing call style rather than reworking how the statement is built.

An operator name containing a quote is the edge case the escaping covers. The failure path stays as it is: a negative ExecuteSQL result leaves the bill unchanged and the window open. The picker test that confirms a goods-acceptance bill should check that the server has posted it, and ideally that the operator recorded there is the logged-in one rather than blank.